In the light sensor record window, searching by date does not reliably list the day's records: it matches Event_Time as text, which only works if the column holds exactly that text. Searching a date should list every R and E event for that sensor on that calendar day.

At the moment button_Search_Click formats the picker date as "yyyy-MM-dd", appends "%", and filters with Event_Time LIKE @p1. A comment there says Event_Time is stored as "yyyy-MM-dd HH:mm:ss" text. That assumption probably does not hold. If Event_Time is a real date/time column, the database converts it to a string in its own format before the LIKE runs. The pattern then matches nothing, or matches only under some server settings. I could wrap Event_Time in a CONVERT with a fixed style, but that ties the query to one text format and applies a function to every row.

A half-open range is cleaner: Event_Time >= the picked date and < the next day, passed as DateTime parameters. I take Value.Date so the picker's time of day is dropped. The stale comment goes too. DbQuery probably comes from the CommonFunction namespace, so this form needs that using, like the other forms. A test should check that a record at 00:00:00 and one at 23:59:59 on the chosen day are both listed. A record at 00:00:00 on the next day must not be.